In FPS_MouseLook, the state behind the smoothed weapon sway sits in class fields named x, y, vel and velY. Those names say nothing about their purpose and are easy to mistake for look angles. They should say plainly that they hold weapon-swing state, with sway behaviour left unchanged.

Each frame, the sway block in FPS_MouseLook picks a random damping factor between 1 and 1.6. It then runs Mathf.SmoothDamp on two fields, x and y, toward weaponSwing.x and weaponSwing.y, keeping the damping velocities in vel and velY. It stores the result in waeponAimSwingSmoothed. Those four fields are declared near the end of the class with bare names, far from the only place they are used. In a mouse-look script, "x" and "y" read like rotation angles, and "vel" next to "velY" is inconsistent.

I am only renaming them to swingX, swingY, swingVelocityX and swingVelocityY. That keeps the declaration next to waeponAimSwingSmoothed and changes no logic. The misspelled waeponAimSwingSmoothed is a separate cleanup, so I leave it alone. I still need to search the rest of the class for other reads or writes of the old names before relying on this rename. The fields are not public or serialized, so probably no other script or inspector data refers to them. No new test is needed. The sway should behave exactly as before.